The battle skill code is cluttered with noise that makes it harder to read and review. Every effect spawn casts the result of Instantiate back to GameObject when it already is one. It also builds a throwaway zero vector just to read its x and y back out. Colour strings and list indices are parked in single-use locals. I want this file and the sibling battle, map and enemy-buff scripts cleaned up so each statement says directly what it does. Behaviour must not change: same positions, colours, slots and text.

The skill coroutine spawns buff, debuff, poison and hit effects in many near-identical blocks. Each block assigns a prefab such as BuffEffect or DeBuffEffect to effectobj, instantiates it with an `as GameObject` cast, and parents it to an effect area. It then sets anchoredPosition3D from a freshly built `Vector3 offSet = new Vector3(0, 0)`. Only offSet.x and offSet.y are read, with a hard-coded -1000 for z, so the effective position is always (0, 0, -1000). The stat text branches store "#ffffff" in a local hexcolor before passing it to ColorUtility.TryParseHtmlString. The opening branch computes `int a = skillareanum - 1` only to index skillAreaList. The miss branch stores damageTextList[1].name in `var a` only to pass it to GetG_FontSetting.

None of this is wrong, but the noise hides what matters. The real differences between blocks are which prefab is used, which area it goes under, and whether there is a 0.4s wait first. The extra locals make those harder to spot. They also make the copy-pasted branches look more different than they are.

My plan is to inline rather than restructure. I drop the cast, write `new Vector3(0, 0, -1000)` directly, pass the colour literal straight in, and use the indexed and named expressions at their single call sites. The duplication in the if/else pairs is tempting: both arms often differ only by a preceding wait. I could also pull a helper out for the spawn-parent-position sequence. I'm not doing either here, because that is a logic change with its own review burden. A pure inlining pass can be checked line by line against the old behaviour.

The cast removal needs one check. Dropping `as GameObject` is only equivalent if the prefab fields (BuffEffect, DeBuffEffect, Effect01, HealEffect, PoisonEffect) are declared as GameObject. In that case the generic Instantiate returns GameObject already. If any were typed as Object, the assignment to effectobj would no longer compile, so I'll confirm the field declarations. I also need to leave alone any local that really is reused. The heal branch's comment says it reuses the offset from the hit effect. So whatever position variable the Effect01 block sets up probably has to stay, and I won't inline it blindly. The miss branch comment about the font being looked up from the second damage text but applied to the first stays true. Only the temporary goes away.

The same pattern appears in the sibling scripts, and I'll apply the identical treatment there. The turn/banner script has banner instantiation with the same cast and a debug poison spawn with a zero vector. The map/room script has colour locals for the per-turn AP text, a Vector3 built from `new Vector2()` for the popup menu, a room name string, and a mapnum local used once in each branch. The enemy buff script has the same localPosition and colour-text temporaries. Further files probably carry the same idiom and deserve the same sweep.

For verification, this should produce no observable difference. Each effect should still appear under its area at (0, 0, -1000). Positive buff text should still turn white. Using the skill in slot skillareanum should still re-enable skillAreaList[skillareanum - 1]. "miss" should still take the font material named after damageTextList[1]. A quick play-through of a buff, a debuff hit and miss, a guard, and a poison skill, plus checking that the project compiles without new warnings, covers the risk.